Two bugs in the block-building scripts. Blocks placed by "send BB bzda" get the wrong clone name, so the newest block cannot be found by its expected name. "send BB Startrapz" with more blocks than its floor holds keeps going instead of stopping at one floor with one block on top. Both should behave correctly and be pinned by tests.

In the cbe-22 placement, the name is built as "clone" + playerInventory.Count + 1. String concatenation runs left to right, so the count is appended and then the digit "1", not the count plus one. A lookup by "clone" plus the inventory count misses the block. Wrapping the sum in parentheses fixes that. In ScriptsTest I will assert that the last playerInventory entry equals the position of the object named "clone" + playerInventory.Count after bzda.

In the Cube3 path, when the limit is hit, the loop sets i and a to -sgmnt and then carries on. Since it does not leave the loop, it probably starts laying the floor again. Adding a break there stops it, so the floor is laid once before the block on top is placed. I will check this with Game.mu = 1000 and "send BB Startrapz", asserting the inventory grows by exactly 442. That count includes the floor and the single block above it, so any repeated floor would break it.